The room classifier has no way to get its code lines, extra lines and their version from the server; it can only use what ships with the add-in. The room mappings users teach it also stay on their machine. The classifier should load these lists from the server through the same licence connection the add-in already uses. It should fall back quietly when the server is unreachable or the reply is rejected. It should also be able to send learnt mappings back, so the shared lists can grow over time.

Right now LicenseClient only reads and refreshes the state that App.Ui.LicenseManager keeps. The file's header says LicenseManager holds the one server protocol, but its Post helper is private, so nothing else can reach the server. I don't want a second HTTP path that has to stay in step with the first. So I'll make Post internal and build the two new calls in LicenseClient on top of it. Both request bodies carry the same two fields: the current state's Owner and the machine fingerprint. I'll put that in one private JsonWriter builder.

The entitlements reply comes back as a signed token, the same kind as the licence reply. It is decoded through SignedTokenReader.VerifyAndDecode. If Post returns null or decoding fails, the method returns null, and the extras and version out parameters stay null. The caller can then keep its local lists. When a key is missing or its value is not a string, the lists come back empty rather than null. The version is null when it is not a string. Lines are split on '\n' with empty entries dropped. I'll still check whether the server may send "\r\n".

For usage, each RoomMapping goes out as Key|Category|Value. A '|' inside a key would make the line ambiguous, so the receiving side probably needs a look. The method returns false only when Post gives no answer. I'll need usings for ApartmentBuckets and App.Text. Tests should cover these cases: a failed Post makes both calls return null or false, a missing key gives an empty list, and empty lines are dropped.